The member test suite has no end-to-end check of the dashboard journey. Nothing confirms that a returning member sees a personal greeting, active notices, their tier and quota, or that the feedback form can be filled in and submitted. Add coverage for this journey so that regressions in the dashboard's summary panels or in the feedback flow are caught early.

The member tests in this class already cover other journeys, such as collaborators and auto-admit. Each builds a user with NewUser, opens a context with ContextAsync, and renders a page against the StubServer store. The dashboard journey has no test. I'll add one next to the others. It creates a member who has already seen the tutorial, so no tutorial overlay gets in the way, and seeds an active maintenance notice into Store.Notices under Store.Gate. The notice title includes the user's display name so it can't collide with notices from other tests that share the fixture. Quota data probably loads asynchronously, so I wait until the quota list items appear before I assert on anything.

The test should pin down several things. The greeting is "Welcome back, " plus the display name. The seeded notice title appears in the notices section. A new member's tier name reads "Free". For feedback, I open the form with the "Send feedback" button and fill only the body text. At that point Submit must still be disabled, which shows the title field is required. Once I set the title, submitting should close the form, so I wait until "Submit" no longer appears in the markup. No production code changes.